Received server dictionaries, like dungeon history, friends and requests, only ever grow on the client. A key the server no longer sends stays in the local copy. So a removed friend or a refused request still shows. A full update should mirror exactly what the server sends, and the test helpers should keep working under that rule.

Right now NetDictionary.UpdateValues merges. It walks the received entries and calls UpdateValue for each one, and any key the server omits stays where it is. That is why removals never reach the client. I'll make UpdateValues treat the received data as the whole set. It gathers the received keys, converted to TKey the same way UpdateValue converts them, and removes any held key that is missing. Then it updates the rest in place, so elements that are kept still hold their links, such as User. The key conversion moves into a small shared helper so both paths agree. A null argument still returns early.

This test helper seeds dungeon history one dungeon per loop pass through UpdateValues. Under the new rule, each call would wipe the earlier dungeons of the same difficulty. It has to call UpdateValue with the id and its hashtable, which adds one element and keeps the rest. Other callers that build up a dictionary step by step probably need the same look. The social test should pin down the new behaviour: a refused request and a removed friend leave their lists.